In the registry helpers, GetServerPassword and GetLastNamespace use local variable names that look copied from other getters. The password holds its raw value in sName and its decrypted output in sEnc, and the namespace is held in sProject. This makes the code easy to misread, so the variables should be renamed to match what they hold, with no change in behaviour.

GetServerPassword opens the server subkey and reads "Server Password" into a variable called sName, which falls back to sDefault. It then passes that value to InterSystems.Security.PwdMgr.Decrypt and gets the result back in a variable called sEnc. That name says the opposite of what it holds, because it receives the decrypted text. If decryption fails, the function returns the raw value, which covers plain-text entries. GetLastNamespace reads "Last Namespace" into a variable called sProject. These names were probably carried over from similar getters, and they make a reader think the wrong thing is being handled. Here sEnc is the worst, since it could lead someone to return the wrong variable during a later edit.

I am renaming them to sPassword and sDecrypted in the password getter and to sNamespace in the namespace getter. I am not reshaping the logic or merging it into a shared helper. The scope stays a pure rename, so the registry keys, the defaults, the empty catch blocks and the decrypt-or-fall-back order all stay exactly as they are. The variables are local, so nothing outside these two methods needs to change. No new test is strictly needed, but the existing behaviour is worth pinning down: a stored encrypted value comes back decrypted, and a plain or missing value comes back as-is or as sDefault.